The test base class and the program's status report each work out which passengers are shown, which announcement is playing and what the timer says, and they do it separately. The two can drift apart. Both should give the same answers from one source.

Right now GameTest computes Shown by looking up tags Passenger_1 through Passenger_9 and checking that splineMove is enabled. It reads ThanxSound's AudioSource for Announcement and TimerText's Text for the timer. Program's status string repeats the same ideas in its own code. Its passenger count scans Engine.Objects for tags starting with "Passenger_" and also requires activeInHierarchy. It finds objects through Scenes.Find, while the test uses its own Find. Because the two copies differ, a test can pass while the printed status says something else.

I plan to move all three queries onto Program as public statics and have the status string and GameTest call them. The test file then no longer needs System.Linq or SWS. The status count becomes Shown().Count(), which means it no longer checks activeInHierarchy or looks beyond numbers 1 to 9. That is probably fine, but a test should check that the printed passenger count matches Shown for a level in progress. The "--:--" fallback stays in the status line, and TimerText still returns the raw text.